On the instructor's station, the HUD gets no telemetry service at all. Only simulation and training-manager modes get one, so instructor panels such as Lights, Gear, Technology and Oil have no vehicle data to show. Every station's HUD should have a telemetry service: the instructor's own copy of the trainee's vehicle, or the replayed bus in a replay.

Today the HUD installer binds TelemetryService only when SimMode.IsSimulationMode() or SimMode.IsTrainingManagerMode() is true. Its comment assumes the instructor's telemetry arrives from the trainee. As far as I can tell, no message carries the trainee's telemetry. The instructor station does keep its own copy of the trainee's vehicle, so its bus is the right source. In a replay, the replayed bus plays that role. I am dropping the mode check and binding TelemetryService unconditionally, rather than adding instructor mode to the condition. Every station has a user vehicle whose bus is the telemetry, so any condition would just list every mode.

Now that ITelemetryService is always bound, the HUD tests break. HudInstructorTests, HudDashboardTests and HudScreenTests inject a fake Telemetry with Bind, and a second binding of the same contract probably conflicts with the installer's. Those calls need to become Rebind so the fake replaces the real service. The tests should still check that instructor panels like HDES_TP_Lights and HDES_TP_Gear read values from the injected telemetry when running in Instructor mode.